On the alarm settings page, two problems occur. If the user leaves the page while the initial settings request is still running and it then succeeds, monitoring starts anyway and never stops. The background monitor also removes sensors from the device's list of sensors whose alarm setup is complete while the UI thread reads and adds to that same list. Both should be fixed so that leaving the page stops everything and the list stays consistent.

Today, when `submitCommandResult.IsSucceeded`, the code creates `cancelTokenForMonitoring` and starts monitoring right away. It does not check whether `cancelTokenForInitilizing` was cancelled while the request was in flight. If the page was left during that time, whatever would cancel the monitor has probably already run, so the new monitoring loop becomes orphaned. I want to check the initializing token just before creating the monitoring token, and break out if it is cancelled. I also want to treat a null token as "left" by testing `IsCancellationRequested != false`, since the token being gone is probably also a sign of teardown. Checking here, after the await and before monitoring starts, is narrower and more reliable than trying to cancel the monitor afterwards.

The monitoring callback removes `data.SensorNo` from `k6pm.ListSensorSettingAlarmCompleted` on a background thread. It does this in two places: when `ComStatus` is not Normal, and when the data is invalid. The UI thread reads and adds to that list, so the writes race. I will marshal each removal through `currentDispatch.BeginInvoke` instead of adding a lock, because all the other users of the list already run on the UI thread. The `Contains` check still runs off-thread. That only decides whether to queue the removal, and removing an absent item does no harm. A test should confirm that leaving the page during initialization starts no monitoring, and that removals happen on the dispatcher.